Each food column in the fridge shop has a name field that only copies the category label. Nothing seems to read it, and it makes each column heavier to set up and serialize. Columns should hold just their energy values, and the shop should behave as it does today.

In Scena2, the fridge FoodShop is built from the category names Drinks, Fast, Fruits, Meals, Sweet and Veggies. For each category, the setup creates a FoodShop.KolonaHrane with ime set to the category name and energija set to ten values, 4 + 2n + k. The same name array is used again to find the tab objects ("Tab" + ime) for tipoviHrane, so ime in the column only duplicates what the tabs already encode. It is probably dead data.

I'm removing the ime field from KolonaHrane and dropping its assignment here, leaving energija unchanged. Before that I still need to search the project for other reads of KolonaHrane.ime, including scenes or prefabs that serialize it. Once the field is gone, Unity drops the stale value without complaint. A check should confirm that each column still gets the same ten energy values and that the tabs still line up with their columns.